Null bitmap handles are not being caught. In ReleaseDispHandle, the display path and CreateFromHbitmap, a zero IntPtr still passes the "is there a handle?" check. So DeleteObject or the bitmap conversion runs on an empty handle. Zero handles should be skipped consistently.

Each of the three guards checks `hbmp.Equals(null) == false` (or the same on `handle`). IntPtr is a value type, so comparing it to null through Equals always returns false. The guard is therefore always true, and it never filters anything. ReleaseDispHandle calls DeleteObject on a zero pointer. The display routine releases a handle from GetDispHandle even when none was obtained. CreateFromHbitmap goes ahead with an empty bitmap handle. The check the code means to make is whether the native handle is nonzero, which is `!= IntPtr.Zero`.

I am keeping the same block structure in all three places and changing only the condition, so the behaviour for valid handles stays as it is. Any other handle checks in the project written the same way probably need a look too. A test should pass IntPtr.Zero to ReleaseDispHandle and CreateFromHbitmap and confirm that no native call is made. It should also confirm that a real HBITMAP is still deleted or converted.